The scripted `click` command in the boot test environment cannot target one of several nodes that share a name, such as the repeated activity title cells. Tests therefore call touch handlers directly and skip the real input path. Scripts should be able to click a specific occurrence.

The highlight test gets the live ActivityTitleCell instances, orders them by `index`, and calls `root.OnTouchClick(root)` on `titles[1]` and `titles[2]`, running "frames 5" after each. That works, but it goes around the `click` command that other steps in the test use, such as "click btn_guanbi". So it never checks that a name-based click reaches the right cell. The cause is probably that every cell's clickable node has the same name, `cav_ggbt`, and `click` takes whichever match it finds first.

I want `click` to accept an occurrence suffix, `name#N`. The 1-based form lets `cav_ggbt#2` and `cav_ggbt#3` stand for the second and third titles. Then the test can be one script. The command resolver still needs a look. The order it walks nodes in has to match the `index` order the assertion uses, or the expected `{ false, false, true }` pattern would be testing the wrong cells. An out-of-range N should fail loudly rather than click nothing. A plain name without `#` must behave as it does now.